The Folder Auto Import settings can only be reached through individual full-key constants, and other programs and the new settings form need to address them by section: Folder, Merge, Email and Quit. Reading a plain, non-folder string setting should also not require passing a folder flag every time.

Today PropertyFunctions builds each Auto Import key from AUTO_XPATH, as in QUIT_VALIDATION and QUIT_SUBMISSION. There is no constant for the AUTO_XPATH root itself or for its Folder, Merge, Email and Quit sections. So any caller that wants to walk or compose keys under a section has to repeat the section strings by hand. I'll add root-path constants for AUTO_XPATH and for each section, ending in "/", so callers can append a leaf name. A test should pin that the Quit section path plus "Validation" equals QUIT_VALIDATION.

String_Setting currently requires IsDir on every call, even though only folder values need the trailing-backslash handling in Get. I'll make IsDir Optional with a default of False. Existing callers that pass it explicitly behave exactly as before, and new callers reading ordinary strings can omit it. This is better than adding a separate property with the same body. RTISub and ElreVex are being given access to the Friend modules, so their call sites probably rely on this, and they still need a look. A test should confirm that String_Setting(nm) returns the same value as String_Setting(nm, False). It should also confirm that folder values passed with True still get the trailing-backslash rule.